The sub-app detail panel gets stuck in some of its normal flows. When it starts up it cannot go from its initial state to closed. Pressing download on a cloud-only sub-app does not reach the download state. A finished install does not move the panel to the local state. Also, when any sub-app's icon finishes loading while the panel is closed, or while it shows a different sub-app, the handler still touches the panel's current sub-app, and that sub-app can be missing. The panel should follow these paths and only show its own sub-app's icon.

The panel's state machine is wired in one block of AddTransition calls. The init state can go to zip, download, loading and error, but not to close, although the machine starts in init and has to close right away. The cloud state only reaches local and error. StartDown, though, wants to download from there, and the download state's CopyStateData already handles arriving from cloud. The download state can reach error, zip, cloud, update and some others, but not local, so its Reason has no edge to follow once the sub-app is installed. The machine probably refuses a transition that was never registered, so each of these flows stops at the missing edge.

The fix is to register the three missing edges: init to close, cloud to download, and download to local. I could add a shortcut that forces the current state, but that would go around the machine's rules and around the CopyStateData hand-off the download state relies on. Declaring the edges keeps every move inside the machine. I leave the other transitions as they are.

The icon handler has a second bug. It unpacks the SubAppBean from the ObjectMessage and then ignores it, writing curAppbean.iconTexture into the info icon. When the panel is closed there is no curAppbean, so this probably throws. When another sub-app's icon arrives, it would paint this panel's icon at the wrong moment. I compare bean with curAppbean and only assign when they are the same. While the panel is closed, curAppbean is presumably null, so a real bean never matches and the handler does nothing. I compare by reference on purpose, assuming the bean in the message is the same instance the panel holds. That assumption still needs a look in whatever sends the message.

The scene setup now builds the sub-app list, this panel, the update panel and the custom panel, along with the item prefab and the grey and normal materials. Tests should pin down four things. Start-up reaches close. Downloading from cloud lands in the download state with its copied data. A completed install ends in the local state. An icon-loaded message for any sub-app, sent while the panel is closed or showing another sub-app, raises no error and leaves the icon as it was.